The PLC device code does not build because it checks results against `ResultStatus.SUCCESS`, a member name that the result-status enum does not use. Call sites across the project spell the success member in different ways. They should all use the enum's single success member so the device compiles and success checks behave the same everywhere.

In this file, the compare-request callback sets `checkCodeisTheSame` to `ResultStatus.SUCCESS == s` and then raises `trigger`. The force-cancel-finished handler marks `IsFinishedExecutionBeforClose` true and logs an error when `arg2 != ResultStatus.SUCCESS`. Other files compare against `Ok` and `Successful`, and at least one also compares against `SUCCESS`. The likely cause is that the enum settled on `Success` and this call site was never updated, so the code no longer compiles. Adding aliases to the enum would keep the inconsistency, so I'm renaming the references instead.

Both checks must keep the same logic. Only an exact success counts as the code being the same, and close handling stays marked finished whatever the result. Other files need the same rename, and some need their ambiguous names qualified. Tests should check that a success reply sets the same-code flag, that any other status clears it, and that a non-success force-cancel result gets logged.